The Amazon log pages in the admin area of the MelveVo Amazon marketplace plugin are broken. The log list and the single-entry view try to render Razor views from a plugin folder path that no longer matches where the plugin is deployed, so the pages fail to load. The account filter and account-name lookups are also out of step with the account service. Logs should open normally and show every account, including inactive ones, so administrators can trace what the integration did.

The log controller returns its List and View pages through absolute paths under "~/Plugins/Marketplace.Amazon/...". Other components in the plugin reference their views under different prefixes, such as "MelveVo.Marketplace.Amazon" or "Misc.MelveVo.Plugin.Marketplace.Amazon". The deployed folder follows the assembly name, MelveVo.Plugin.Marketplace.Amazon, so the view engine probably cannot find these views. I'll point both log views at "~/Plugins/MelveVo.Plugin.Marketplace.Amazon/Areas/Admin/Views/AmazonLog/...". The order panel view component and the configuration controller need the same prefix so the plugin uses one convention everywhere. I'm keeping absolute paths instead of moving to a view location expander, because every caller already uses absolute paths and that would be a larger change.

The second issue is the account lookups. PrepareSearchModelAsync and the list method call _accountService.GetAllAccountsAsync with showHidden: false. That parameter name no longer matches the service, which now takes activeOnly. Passing activeOnly: false keeps the intent of listing every account. That matters for logs: old entries can belong to accounts that have since been deactivated. If those accounts were dropped, the account dropdown would miss them and the id-to-name dictionary would have gaps. The rest of the plugin probably has other call sites that still use showHidden, so I need to check them too.

Tests should confirm that both log actions resolve to view paths that exist under the MelveVo.Plugin.Marketplace.Amazon folder. They should also confirm that the dropdown and the AccountName column show names for inactive accounts. A log entry whose account was deactivated should still render with its name.